The Jinx behaviour sources are full of references to an outside design document. Stage and lever banner comments split the classes, doc comments carry "Specs: ... (JinxSpecs.txt)" remarks, and method summaries begin with "Spec:". These point readers to a spec file and to section codes such as STONECHIPPER 4 or MIDBOSS 5 that mean nothing to someone reading the code alone. We want the comments to stand on their own and describe each behaviour plainly, with no spec cross-references. Behaviour must not change. This is a comment-only cleanup so the code reads as self-contained.

Right now the Jinx classes NutKey, OracleProphecy and the Patch_JinxHeroHits Harmony patch each carry a remarks block pointing to a section of JinxSpecs.txt. Banner comments such as "STAGE 4", "LEVER #2" and "STAGE 5" split the file, and summaries like the one on ModJinxProphecy open with "Spec:". The summaries already say what each piece does, for example that the wind-up key runs for 8s and that hero hits deal 1.5x during the rewind. So the spec tags add no information. They only tie the comments to a document the reader may not have.

I plan to delete the remarks blocks whole and the banner comments whole, and strip the "Spec:" prefix so the rest of each summary stays as written. I could reword the summaries more broadly or replace the banners with neutral section headers. But the stage groupings only mean something next to the spec, and rewording risks drifting from what the code actually does. The smallest edit keeps the existing descriptions, which I trust. I leave the class order as it is.

Nothing executable changes. The constants RunDown, Foresight and the others stay, as do the HeroHitScale expression and the HarmonyPatch attribute on Health.Damage with its DamageInfo and bool signature. I have to watch that removing a remarks block leaves the summary and the attribute or class declaration next to each other correctly. In particular, the patch class's attribute line must stay directly after its summary. The same cleanup applies to the sibling Jinx files that hold LoadedDieFace, KingCourt, RingmasterEncore and the curtain-call behaviour, so the whole folder is consistent. A search for "Spec" and "JinxSpecs" across the Jinx content should come up empty afterwards, apart from any real identifiers, which I should check for before blindly stripping.

No behavioural test applies. The project should compile cleanly with no XML doc warnings from stray or unbalanced tags. Existing gameplay tests, if any, should pass unchanged. A grep for the spec references shows whether the cleanup is complete.